After exporting invoice statistics to Excel from the frmThongKeHDDT statistics form, the thread culture stays en-US once the export handler finishes. Dates and numbers then format wrongly in the app. The user's original culture should be back in force after the export.

Before the late-bound Excel calls, each export branch in frmThongKeHDDT switches the thread's CurrentCulture to en-US, and the old culture is probably held in _cultureInfo. Nothing sets it back afterwards, so once the handler returns the whole UI thread keeps en-US formatting. The sibling forms frmThongKeHDMua and frmThongKeHDBan have the same problem. They get the same fix, restoring their own saved culture right after the workbook save.

I restore the saved culture right after oWB.Save() in each of the three branches, before frmFlash.Close() and the success MsgBox, so the message and everything after it run in the user's culture. The remaining Excel calls in each branch, such as making Excel visible, are probably fine under the restored culture, but I should check that. An exception before Save would still leave en-US in place, and whether these branches are wrapped in Try also needs a look. The statistics test should record the culture name before clicking cmdExcel and assert that it is the same afterwards.